On the Mac app, opening a preview link such as wellevia://preview?tokenid=… has no end-to-end coverage. We want a test proving that a signed-in user who opens one lands in the score viewer. The token's settings must be fetched from the server, and the preview's own first page must actually be drawn, not a blank or some other score.

The Mac test suite already drives app links through `Open`, which posts a GetUrl Apple event on the main thread. It is private to the link tests, so it has to become internal for another test class to reuse it, not be copied. For the preview case, the signal that the server was consulted is a POST to /v3/previewtoken/pt-demo-moonlight. I count those in `ServerLog` before opening the link and require the count to grow afterwards. An earlier request from sign-in or another test then can't satisfy the check.

Waiting matters. The viewer model appears before its pages load. So I wait until `IsScorePageInitInProgress` is false and the `_scorePage` part reports `ResourceId` equal to the token id; otherwise a stale score could pass. Then I paint the page and require at least one opaque dark pixel, proving ink was drawn. I also require `PageCurrent` to be 1, pinning that the preview opens on its first page. The demo token probably needs server-side support and a fixture elsewhere, which still needs a look.